After a user signs up and saves an additional address, the test only waits for the main screen and never checks that the account-confirmation popup is flagged to appear. The test should confirm that the main screen is last shown and that the popup flag is set.

Right now the test runs SaveAdditionalAddressCommand, asserts that the user is logged in, and then awaits app.ScreenAsync<MainViewModel>(). It stores the result in profile, but nothing in these lines reads it. So the check really comes down to "a MainViewModel eventually appears." It says nothing about whether MainViewModel.ShouldDisplayAccountConfirmationPopup gets set. That flag drives the confirmation prompt a newly registered user should see, so a regression there would slip past this test.

I'm replacing the await with two plain assertions: app.Shown.Last() is a MainViewModel, and ShouldDisplayAccountConfirmationPopup is true. This makes the test check the navigation that actually happened, not wait for it. That is a stricter check and probably fits, since the command has already finished by this point. The flag looks like static state, so it may carry over between tests. Other tests that read it probably need a look so they reset it. The stored-profile assertions stay as they are.